A player's best stage time is never saved. The game asks to record it on a faster clear, but the call does nothing, so the stored best time never changes and the screens that show it stay wrong. A player's best time should persist.

SetBestTime on GameStageDataTask is an empty method, and its summary says so. ResultSuccess calls it whenever a clear beats currentStage.bestTime, and nothing is stored. I want the call to forward to GameStageDataHelper.UpdateBestTime with the group number, stage number and time. That is where stage rows are written, so I am not adding a second write path inside the task. The constructor sets DBFileName but never initialises anything. I am also adding an Init() call right after it, so the instance is ready before the first read or write. I still need to check what Init does in GameDataInstance.

There is an edge case. A stage that has never been cleared stores a bestTime of 0, and "strictly faster than 0" never passes. So ResultSuccess also has to treat 0 as "no best yet", or the first clear would never be saved. A test should cover three cases. The first clear must store its time. A slower clear must leave the stored time alone. A faster clear must replace it. After a reload, GetData should return the new bestTime for that group and stage.